Reading old-format persisted WinForms data can fail. When the reader is built without a type, its assembly stack is never created, so later pushes or pops on it crash. Separately, an absent image entry is not handled gracefully. Old files should load without exceptions.

In the constructor, m_AssemblyStack = new Stack() sits inside the block that sets up m_Namespace, m_Assembly and m_CreationAssembly from the type t. That block probably runs only under some condition on t. When it is skipped, m_AssemblyStack stays null, while m_ElementStack and m_References are always created. Any later push or pop on the assembly stack then probably throws a NullReferenceException. I'll move the allocation out of the block so it happens on every path. The type-derived fields stay inside the block. I could instead guard every use of the stack against null, but one allocation in the constructor is simpler and matches how the other stacks are created.

In IPersistBase.Serialize for Image, the string overload can return true and still leave s null. That happens when the entry is missing or empty. The code then goes on to build an image from a null string. Requiring s != null as well means a missing image just leaves value alone. Tests should cover constructing the reader without a type and then reading nested data, and reading an image entry that comes back null.